Right-clicking a product row in the hourly sales grid or the total sales grid should select that row and open a context menu. The menu offers the sales history for that product and shows the product's name. The menu caption is currently hard-coded Polish text. It should come from the program's language strings so it follows the chosen language.

Four handlers in this file drive the drill-down menus. `daneTowarow_CellMouseUp` and `sprzedazLaczna_CellMouseUp` react to a right click on a data row (`RowIndex >= 0`, so header clicks are ignored). They move `CurrentCell` to column 0 of that row and show `menuHistoriiGodzinowej` or `menuHistoriiCalej` at the mouse position. The two `_Opening` handlers then set the menu item text from `CurrentRow.Cells[0].Value`, prefixed with the literal "Historia ceny dla towaru". Another source file already declares handlers with the same four names as empty placeholders, probably as part of the same form class.

I'll put the working bodies into those placeholders and build the caption from `Lang._Sprzedaz` plus a space and the product name. Then I'll delete the copies here, since keeping both would probably give duplicate member definitions. The row-selection step must stay ahead of `Show`, because `Opening` reads `CurrentRow`. A test should right-click a named row and check that this row becomes current. It should also check that the caption equals the language string followed by that row's product name.